When an image is converted to a greyscale copy, two things go wrong. First, a Decode array on the source image is ignored, so images that use one (for example [1 0] to invert samples) come out with wrong or inverted tones. Second, any transparency is lost, so soft-masked or stencil-masked regions turn into opaque areas. The greyscale copy should look like the original, tones and transparency included, so the conversion can be used on real documents without visible damage.

Right now the conversion reads samples and treats each one as a value in 0..1. An 8-bit RGB image takes a fast path keyed on `isRgb`. Everything else goes through `ToDeviceComponents` after dividing each sample by 255. Nothing checks the Decode entry of `visualImage.ImageXObject`. The new stream gets only Filter, ColorSpace, BitsPerComponent and the flate data, so the Decode and mask entries on the original are dropped. An inverted image therefore comes out inverted, and masked parts become solid.

The grey copy carries no Decode array, so I have to apply the ranges while converting. For each component c I map the normalised sample linearly from element 2c to element 2c+1 before calling `ToDeviceComponents`. Rather than teach the RGB fast path about Decode, I clear `isRgb` whenever a Decode array is present, so those images take the general per-component loop. Copying Decode onto the grey image instead would be wrong, because it has a different number of components than the source.

For masks, I copy SMask straight across. Mask is trickier. A stream is a stencil mask and still applies to the grey copy. An array is a colour-key mask whose ranges are in the old component values, so it cannot carry over; casting to `PdfCosStream` drops it. I still need to check that assigning null simply leaves the key absent. I also need to check whether the 1/2/4/16-bit paths read samples elsewhere and need the same Decode handling. Tests should cover an 8-bit RGB and a non-RGB image with Decode [1 0 …], and that an SMask or stencil Mask survives while a colour-key array does not.